The skin constructor names its locals skyTypeStr and skyIdStr, as if they belonged to sky code. That misleads anyone reading how the skin preference keys are built. Rename them to match what they hold. The stored key strings must stay exactly as they are, so existing saved unlock, selection and new-flag data keeps working.

The constructor looks up the enum names for the skin's SkinType and SkinId. It holds them in skyTypeStr and skyIdStr and joins them into three PlayerPrefs keys: "Skins_Unlocked_", "Skins_Selected_" and "Skins_IsNew_", each followed by type, underscore and id. The "sky" prefix is unclear and probably just a slip. Nothing here concerns skies, so I rename the locals to skinTypeName and skinIdName. The values are enum names, not arbitrary strings, so "Name" fits better than "Str".

The one real risk is changing a key by accident, which would orphan players' saved progress. The prefixes, separators and order have to stay the same. A test can build a skin for a known type and id, for example Player and Alien, and check that the unlocked key is "Skins_Unlocked_Player_Alien". The selected and is-new keys get the same check. I'm cleaning up nearby names and comments in the stat-unlock and player-skin classes at the same time, but those are independent of this rename.